On the duplicate-quote and overdue-quote queries, a failed server call currently shows "没有重复报价！", as if the query had succeeded and found nothing. Users should instead see that the server could not be reached, so a connection failure is not taken for an empty result.

Each of the two query handlers has the same shape. If the call returns rows, it builds a result table (dt_usingResult or dt_overResult), adds columns, calls AcceptChanges and binds the table to the grid (gc_UsingQprice or gc_OverDueQprice). Otherwise it falls into a single else, which in the duplicate-quote case shows "没有重复报价！". That else does not tell a failed transaction apart from a successful call that simply returned no data, so a network or server error looks like "no duplicates".

I'll add a middle branch to both handlers that checks Utility.IsTranOK(result). When it reports failure, it shows "访问服务器失败" using the same ShowMessage.SystemTips caption and information icon as the other messages. Placing the check after the data branch keeps successful results behaving exactly as they do now. I'll reuse the existing helper instead of inspecting the result by hand. The first branch's exact condition still needs a look, to confirm that a failed result can never satisfy it. A test should pin down three cases for each handler: a failed transaction shows the server-failure message, a successful empty result still shows the existing no-data message, and returned rows still populate the grid.